The eBills line chart widget can end up showing the wrong data when the filter changes quickly. A slow answer for an earlier filter can arrive after the answer for a newer one and get added to the chart, so series from both filters appear. The chart should show only the data for the filter chosen last.

Right now UpdateData clears _data, awaits Http.GetModel for ChartWidget20 with the given filterOptions, and appends whatever comes back. The clear runs before the await, so two overlapping calls each clear first. Then both responses are appended to the same list, in whatever order they arrive. The chart keeps that list instance, so it ends up showing a mix of both filters. A late response for an old filter can also land on top of the current one.

I want to keep the in-place clear-and-refill, because the chart depends on the list instance staying the same. I also don't want to add cancellation plumbing into Http.GetModel. So I'll keep a counter, _updateVersion, bump it with Interlocked.Increment at the start of each call, and after the await drop the result unless the counter still matches. Clearing stays before the await, so the chart still empties immediately. A null or failed response still gives an empty list. A test should fire two updates and resolve the first one last, then check that _data holds only the second response.